Opening or editing data source settings must never silently change what is stored for the source, yet nothing checks this. An Azure cube source with a saved user should open with its stored authentication type and user name intact. Choosing SQL Server as the server type for a Nav source should record a SQL protocol. A web service source whose stored authentication type is not offered for its kind should show no selection rather than quietly overwriting the stored value. I want tests that guard these cases against regressions.

The settings view models write to the data source info objects while they are being built and when the user changes a selection, so a careless default in a constructor can overwrite what was loaded from disk. I am not changing any production code here; I am pinning down three behaviours I expect to hold, and if any assertion fails, that points to a real bug I then have to look into. For the cube case I build a CubeDataSourceInfo with an asazure server and a UserId of "ann", construct CubeAuthenticationViewModel around it, and check that AuthenticationType ends up as WindowsOtherUser and the user id is still "ann". Building the view model is the whole action, because the risk is in its setup logic, which probably reacts to the Azure server address.

For Nav, I create NavConnectionViewModel over a NavCFrontDataSourceInfo, set CurrentServerType to the entry in ServerTypes whose ServerType is Sql, and assert that info.NetType becomes SqlDefault. The point is that picking the server type flows through to the stored protocol, not only to the visible selection.

The web service case is the subtle one. A NavWebServiceDataSourceInfo of type BusinessCentralWebServicesCloud with Windows authentication stored probably has no Windows option offered for that kind. I expect CurrentAuthenticationType to be null, and I also assert that info.AuthenticationType is still Windows, so an empty selection never writes back over the saved value. The tests need the Cubes namespace imported.